When a rotation playlist file is damaged, for example missing its header, playing it makes the program write the file back anyway. That can overwrite the user's list with empty or stale data. A file that won't load should stay exactly as it was on disk.

Right now `LoadFromFile` lets the loader throw on a malformed file. `SaveToFile`, however, always writes `Entries` and `CurrentEntryIndex` back. So after a failed load, whatever is in memory replaces the user's file. That is either nothing, or the entries from an earlier successful load. `_loaded` cannot tell me whether the last read worked, because once it is true it stays true through a failed reload. I want `_loaded` to mean "the last read succeeded" and `SaveToFile` to return early when it is false.

To get there, I clear `_loaded` before calling the loader and set it only once loading finishes. An exception then leaves it false. I still need the old value to decide whether to keep the cached position, so I copy it into a local `reloading` first. Catching the exception here would be the wrong fix. The documented contract says a malformed file throws, and the preview, which reads the file with the loader directly, is expected to report why.

A missing file still returns false before the flag is touched. I keep that path as it is.

A test should write a rotation without a header, play it, and check that the file's bytes are unchanged. It should also check that a later valid load saves normally again.